The survey grid overlay still builds its multi-scale polygon set from the old PolygonLevels type. The rest of the geometry code is moving to a shared multi-scale polygon helper in LorroZo.Core.Geo.Geometry. The overlay should use that shared implementation, so there is one multi-scale polygon type in the codebase and the overlay behaves the same as other consumers.

SurveyGridOverlay2 keeps a private multiScalePolygons field and a public MultiScalePolygons property, both typed as PolygonLevels. When a layer is picked, it builds the instance from the layer's ViewModelComponents. Each component is cast to PolygonMapLayerComponent and its Polygon is taken. As the existing comment says, any component that is not a polygon becomes null, and reading its Polygon throws. The multi-scale behaviour now sits in LorroZo.Core.Geo.Geometry.PolygonMultiScaler. I will retype the field and the property and construct that class instead. I will use the fully qualified name rather than add a using, which avoids a possible clash with anything else of the same name in this namespace. I am keeping the constructor argument shape, on the assumption that PolygonMultiScaler takes the same sequence of polygons. That still needs confirming.

The null-cast behaviour stays as it is. Fixing it is a separate concern, and the comment records the assumption. Other code that reads MultiScalePolygons, such as rendering or hit testing, probably depends on PolygonLevels members. It has to be checked against the new type's API. A test should confirm that choosing a polygon layer fills MultiScalePolygons with a PolygonMultiScaler that holds one entry per component, and that it produces the same scaled output PolygonLevels did.